Four symbologies (Code 39, Codabar, the EAN/UPC family and DataBar) each walk a scan line with their own copy of the same loop, and Codabar's copy has drifted from the others. I want one shared line walk, so all four advance along a line the same way.

Today _st_code39, _st_codabar, _st_upc and _st_databar each start at pos = runs[0] and i = 1. They offer run i to a per-symbol reader while enough runs remain after it: more than 9 for Code 39, 7 for Codabar, 33 for UPC and 45 for DataBar. After a hit they add runs up to the returned index to pos; otherwise they step two runs. Codabar is the odd one out. Its for loop, after a hit, still adds runs[i] + runs[i + 1] and steps i by 2. So it skips the bar right after a symbol, and near the end of the line it probably reads past length. Its inner advance also lacks the i < length bound the others have.

I'll write one walker that takes the minimum run count and a reader through a managed function pointer. That keeps the calls direct, with no delegate allocation, and matches the existing (hBarcode, nRow, runs, length, i, pos) shape. _st_upc and _st_databar shrink to _at readers that keep their setting checks. The dispatcher calls the walker with each minimum. Tests should pin down two Codabar symbols close together, now both read, and a symbol ending at the line's last runs.